The royalty fund export grouped by authors has three failures. Two exports running at the same time on one server collide: the second one fails because both fill the same working copy. A month with no author rows throws instead of producing a sheet. An author row with a total amount but a missing bonus value throws while computing the total. I want concurrent exports to each succeed and leave no working files behind. An empty month should give a sheet with just the headers. A missing bonus should count as zero in the total.

Today the export copies the template to one fixed file, Virtual_ExportRoyaltyFundDetailsGroupByAuthors.xlsx, in the ExcelTemplate folder under the web root. It opens that copy with ExcelFileHandler, fills it, and deletes it in the finally block. File.Copy without overwrite throws when the target exists, so a second export that starts before the first one's finally runs fails. The existing comment says this, and the test class is kept serial for the same reason. BuildWorksheetList reads model[0] for the day-column count, the month in each day header, the title, and the bounds of the sums loops, so an empty list throws on the first index. The total column casts each bonus with (double)model[i]?.Audio and similar, which throws on a null bonus whenever TotalAmount has a value.

For the collision I'll give every export its own working copy by putting a fresh Guid in the file name. Adding overwrite to File.Copy would be wrong, because two exports would then write into and delete the same file. A lock or semaphore would work but would serialize exports for no good reason. Building in memory would mean reworking ExcelFileHandler, which opens a path with FileMode.Open. A unique name keeps the flow as it is. The finally block still deletes vituralFile, which is now this export's own file, so one export can no longer remove a copy another is using. If File.Copy itself fails, File.Delete on a missing path doesn't throw, so the cleanup stays harmless.

For the empty list I'll replace every model[0] with model.FirstOrDefault(). The existing ?. then yields null, and i <= null is false in C#, so the day-header loop and both sums loops simply don't run. The title gets empty month and year parts. The per-author loop already uses model?.Count, so it writes nothing. The sheet ends up with the fixed headers and the sums row label. The doc comment saying an empty list throws has to change to say it gives the headers alone.

For the total, I'll turn each bonus cast into model[i]?.Audio ?? 0 and the same for the other five. The null-TotalAmount branch still yields 0. Otherwise the result is the fresh payment from sumStaticsByMonth * salary * percentage plus the bonuses, each treated as zero when absent. The comment above it should say a null bonus counts as 0 instead of describing the throw.

The other comments change with this. The note by File.Copy should say each export fills its own copy. The note in finally should say no working copy is left behind rather than that the next export can copy the template again.

The tests need to cover all three points, and the serial-run comment on the test class goes. The first test should also export a month with no rows and check the header cells and the "Tổng cộng" label. The detail test should store a row with Audio null and a non-null TotalAmount. It should expect 0 in that bonus column and the payment plus only the remaining bonuses in the total. The failure test can no longer point at the fixed working-copy path. Instead it should start several exports at once, expect all of them to succeed, and check that no Virtual_ files remain in the folder. It should still check that a missing setting fails and also leaves nothing behind.